Mapping a Peer row that has no OFFSET parameter, such as a digital input, onto a profile row currently fails. The code reads the offset cell value unconditionally, and that parameter does not exist for these rows. Such rows should map as if their offset were 0. They should join the profile row's mapped rows without claiming an offset slot, which matches how delete treats them.

When the row is mapped, the code converts paramOffsetVal.CellValue to an int with no null check. For a row that has no OFFSET parameter, paramOffsetVal is null, so mapping breaks before the range check against maxOffsetValue (NPOINTS - 1) ever runs. I'll default offsetval to 0 when paramOffsetVal is null, so the range check still applies using npointsVal. Later, when the row is added to mapFromRow.MappedRows, the non-null branch also does per-station offset bookkeeping and duplicate-offset rejection. An offset-less row must not go through that. Otherwise it would register offset 0 for its station and could clash with a real row at offset 0, or be rejected as a duplicate. So when paramOffsetVal is null I'll only add the row to MappedRows if it isn't already there, and leave the station lists untouched. Delete reportedly claims no offset for such rows either, so the two stay symmetric. That symmetry is worth confirming.

Tests should cover three cases. A digital-input row maps and appears once in MappedRows. It does not block an analog row at offset 0 on the same station. Remapping it does not add it twice.